In the calibration step of this form, the local names do not say what they hold. The value returned by CalculateOffset is named as if it were a rate in ppm, but it is an offset that is clamped and passed to BuildSC. The status message is called result2. Rename both so they describe their contents, and leave the behaviour unchanged.

Today the second-measurement handler works out deviationSec and gecenSaniye. It then stores deviceService.CalculateOffset(...) in a variable called ratePpm, clamps it to -64..63 as the comment says, and passes it to BuildSC. The name ratePpm suggests a parts-per-million drift rate, but what the variable holds is the value from a method named CalculateOffset, bounded to the range the device accepts. Anyone reading the clamp could think the bounds are ppm limits. Likewise, result2 hints at a result1 that does not exist here. It is just the Turkish status text passed to SaveCalibrationResult. I am renaming them to offset and resultText.

This is a rename only. The clamp comparisons (> 63, < -64), the message strings, the deviationSec >= 0 branch that reports zero as "ahead", and the call order all stay as they are. Renaming ratePpm in every place is the one thing to be careful about. Both variables are locals, so no other file needs to change. The form should simply behave the same as before. If there is a test for the calibration path, it should still see the value sent to BuildSC clamped at 63 and -64.